The config tests carry tracking labels in their names and header comment: "Issue 6" at the top of the file, and J14 to J17 as prefixes on the test methods. Those labels mean nothing to someone reading the test runner output or the code later. Each test and the file header should say only what behaviour is covered, in the same style as the other test files.

In ConfigTests, the header comment opens with "Issue 6:" and each [Fact] method name starts with a J-number: J14 for the config download and the cached flags applied after a restart, J15 for the Dramemex more-games button, J16 for the title promo and its rotation, and J17 for posting a run's score to the partner. The rest of each name already describes the behaviour, so the prefix only ties the test to an outside tracking list. The other test classes (RunTests, SocialTests, ShopTests) are getting the same treatment, so these names should match them.

I will drop "Issue 6:" and capitalise the remaining sentence. I will strip the J-prefix and underscore from each method. I won't rename any further or reword the descriptive parts, because they already read well and that keeps the change mechanical. xUnit finds tests through [Fact], so renaming doesn't change discovery. Any filter or script that selects tests by J-number probably needs a look. The test bodies stay the same, so no new test is needed. The existing tests just have to keep passing under their new names.